The progress-bar helper hard-codes 100 as the maximum and for clamping. The rule-checking code also passes a literal 0 as the minimum. Meanwhile, callers and comments already refer to the shared progress-bar bounds constants. The bar's range should come from those shared bounds everywhere, so a single definition governs how progress is scaled and displayed.

The delegate in setProgressBar sets pb.Minimum to the passed min and pb.Maximum to a literal 100. When max is nonzero, it scales with Math.Min(100 * amount / max, 100). When max is 0 it assigns amount directly, and the existing comment notes that callers pass PROGRESS_BAR_MAX in that case to fill the bar. That only works while Constants.PROGRESS_BAR_MAX is 100. If the constant ever differs, the bar's Maximum, the scaling and the clamp drift out of step with what those callers expect. The rule-progress call near line 1976 passes a bare 0 for min, which probably corresponds to Constants.PROGRESS_BAR_MIN.

I'll replace the three literal 100s with Constants.PROGRESS_BAR_MAX and the 0 with Constants.PROGRESS_BAR_MIN. I'm not adding a new scaling parameter, because every caller in the shown code shares one fixed range. I still need to check that PROGRESS_BAR_MIN is defined and equals 0, since otherwise rule progress shifts. I also need to check that both constants are integral, so that integer division in 100 * amount / max behaves as before. A test should pin 7 of 20 yielding 35, amount above max clamping at the maximum, and max of 0 with PROGRESS_BAR_MAX producing a full bar.